When a new dictaphone tape is picked up while another record is still playing, the old record is not properly stopped. Its audio and its pending stop timing carry over and clash with the new one. Finding a tape mid-playback should cut the current record off cleanly and play the new record in full, with subtitles lasting its whole length.

In UI_PC_DictaphoneController, playNewRecord calls refresh(), points currentRecord at knownRecords.Count to pick the newest known record, and then calls play(). Refresh probably rebuilds the known list, but it does nothing about a record already playing. Its clip keeps going and no "stop_dictaphone" event is sent. Its stop timer also stays scheduled, so it can hide the subtitles and end the new record early. I'm switching that call to stop(), which halts the clip and cancels that timer before play() starts the new one. I still need to check that stop() also refreshes knownRecords, or the newest-record index could be stale.

The test continues the existing scenario. It starts a record, lets ten seconds pass, and marks record_3 known in the database. It then posts uiDictaphonePlayLast and asserts that the last two sound events are stop_dictaphone then play_record_3_en. After that it checks that subtitles are still visible at 15 seconds, past where the old timer would fire, and hidden after six more.